The property viewer's feature-preparation code no longer builds in the configuration that targets our current domain model. It still reaches `WorkingPerspective`, reads `HasContours` as a property, and uses layer, code-list, line-style and contour APIs that this domain model does not provide. I want the file to compile in that configuration while keeping the existing behaviour intact for the build where those APIs exist. This matters because the property viewer is shared across products, and other files in the component are already being brought into line with the same split.

Right now, preparing a feature view model looks up the survey feature to decide `isUserDefined`. It resolves the feature's layer with `GetLayer(..., out LayerSource)` and swaps it for the provider's instance. If that fails, it falls back to the view model's layer when `IsLayerEditable`. It then fills the ByLayer colour, thickness and line-style properties from that layer, fills the ByCode properties from the code style, builds the available code list from `CodeViewModelProvider`, and selects the matching code. It populates the layer list with reference or survey-plus-thematic layers and picks the matching entry. Contour preparation reads `surface.HasContours` as a property and looks up major and minor contours by `ContourType`. The perspective is reached through `WorkingPerspective`.

The failure comes from API differences. Against the domain model this configuration builds with, the project is reached as `this.ActiveProject`, which I still cast to `ProjectPerspective` for `ShapeStyleFactory`, `LayerFactory` and `LayerProvider`. `HasContours` is a method there. Those two fixes are small and apply to both builds, so I make them directly. The sibling files are making the same move from `Perspective`/`ProjectPerspective` to `ActiveProject`. The rest relies on members I can't use in this build: `SurveyFeature()`, the `out LayerSource` overload, `ToDisplayThickness`, `IFeatureStyle.LineStyleName`, `CodeViewModelProvider`, `CodeInfoViewModel.CodeId`, `SetLineStyle`, `KeepChangeStatusOnContours`, and the contour accessors. For those I use `#if OTHER_DOMAIN_VERSION`, the guard the neighbouring files are also adopting, so the full behaviour stays intact when the symbol is defined.

I could instead write replacement logic for each missing API, the way one presenter maps its `CanPresentItem` check to `GNSSProposedBaseline` in an `#else`. But most of these pieces have no obvious counterpart, and guessing semantics for layer resolution or code lists is riskier than leaving them out. Guarding whole statements keeps the shared code readable and makes the gap explicit. Where one guarded block sits inside another, the inner guard is redundant but harmless. I accept that to keep each statement's dependency visible.

The cost is what happens when the symbol is absent. `layer` and `isUserDefined` no longer exist, so every use of them has to be inside a guard. Otherwise the build breaks again, and the final `featureViewModel.Layer` assignment, the `IsReference` check and the ByLayer block all depend on `layer`. Without the symbol, the layer list is cleared and refreshed but stays empty. `featureViewModel.Layer` is not set, the ByLayer values keep whatever they held, and `ByCodeThickness` and `ByCodeLineStyleName` are left untouched on the code-style path. The code list is created but nothing is added to it, and `SelectedCode` is not assigned. The branch that appends an unmatched code instance probably still runs, which I need to confirm keeps the selection sensible. The default-layer provider check and its early return still apply in both builds.

In contour preparation, the native-contour branch does nothing without the symbol, while the `HasContours()` check still returns early for surfaces without contours. The `else` branch for non-native contours is outside what I'm changing and still needs a look to make sure it compiles against this model.

Beyond this file, the property-changed handler, the baseline presenter and the technical point viewer are getting matching guards and renames. Other files referencing the same members probably need the same treatment. A test should build both configurations. With the symbol defined, it should check that a line feature still gets ByLayer and ByCode styles, sorted line codes, and the correct selected layer. Without it, it should check that preparing a feature and a surface with contours runs without throwing and leaves the layer list empty.